The start-screen tests never touch the real start screen. They build a StartModePanel by hand on a bare object with hand-made labels and buttons, so they cannot tell whether the real panel is set up correctly, or whether a player can reach it at all. In the game, the start screen lives in VedioScene and is reached through the offline menu's Return button. The tests should load that scene and drive that path. They should check that the panel refuses a bad profile, stays but disables itself without one, and shows its offline button for a valid profile.

Today `MakeStartPanel` builds everything itself. It sets `LanguageType` to 3 and creates an inactive object holding a `StartModePanel`. It gives the panel new `UILabel`s for online and offline, fills in the English strings, and adds `LoginGo` and `OffLineGo` objects, each with an `AudioSource`. Each test then activates the object by hand and flips `enabled` as it needs. So the tests exercise the panel's logic against wiring the test itself supplied. That says nothing about the panel in the shipped scene. It also leaves open how the player arrives there: the runner's own comment explains that the panel cannot share scene 0 with the launcher.

The panel really belongs to VedioScene, and the offline menu's Return loads that scene. I want the tests to use that path. The helper becomes a scene load: `Application.LoadLevel("VedioScene")`, then the panel is found under the scene's root at `VedioScene/StartModePanel`. That way the labels, the button objects and the audio come from the scene. If the panel is moved or left unwired there, the tests break.

I could keep hand-building the panel and add one separate test for the Return button, but then the panel checks would still run against a fake. I could also put the panel back into scene 0, but the runner comment already explains why that fails. The launcher loads GameHallScene after unpacking, and on any tap, which removes the panel before its offline button can be used. So the launcher keeps loading GameHallScene itself, and the runner's comment should now say where the panel actually lives.

The timing changes, because a scene load activates the panel and runs its Awake at once. In the no-CRC test, `Application.platform` must be set to `LinuxPlayer` before the first load, not between the two panels as it is now. Otherwise the first panel reacts under the default platform. In the refusal test, the manual `SetActive(true)` and the label check after it go away. What stays is `CheckUserLockData` returning false, the panel inactive, and GameHallScene loaded after one frame. The label check moves to the button test, where the panel arrives active through the real path.

The button test needs the UI stack for the offline menu. It calls `TestScene.CodeUpdateManager()` and `TestScene.UiRoot()`, then gets `OffLineMenuPanel` through `UIManager.Instance.GetPanel` with its `UIPrefabManager.UIDefine` entry. That requires the `PlayerUIManager` and `selneRo.Project.UIScript` namespaces. It runs a frame and sends `OnClick` to `Buttons/Return`. It then waits, with a 60 limit, for `loadedLevelName` to be VedioScene and picks up the panel with `FindObjectOfType`. The test writes a valid offline profile first, so the panel should stay and be enabled. With `LanguageType` at 3, the offline label should read "Offline", which checks that the scene's English string is wired. I should still check whether anything left in VedioScene, probably its video or the panel's own Awake, fights with the return load.

The tests should pin down three outcomes. A profile whose CRC does not match is refused, and the game goes to the lobby. A profile with no stored CRC or flag, off mobile and desktop, leaves the panel active but disabled and does not load the lobby. Returning from the offline menu reaches an enabled panel whose offline button loads the offline hall only after the click sound, and a second tap is refused.